Two test classes each carry their own private helper for typing keys into whatever control has focus in the MDI window. One helper types through PreProcessMessage first, so that a toolbar can take its letters. The other sends a single char straight to the control. The copies can drift apart. Typing in tests should behave one way, like the message loop, and be defined once.

This file has a private static Type(Form, string). For each character it finds the focused control with GridLinesTests.Focused, falling back to frmMdi, and builds a WM_CHAR (0x102) Message. It offers that message to PreProcessMessage and falls through to BankEntryPostingTests.Type only if the message is not handled. NavigationTests has its own Type(Form, char), which skips PreProcessMessage and delivers straight to the focused control. So a key typed in a navigation test never gives a toolbar the chance to take its letters, while the same key typed here does. That mismatch is the real problem.

I'm making the string version the one shared helper. It moves into NavigationTests as an internal static method. The char overload is dropped, and its three callers there pass "Q", "Q" and "2" as strings. This file then calls NavigationTests.Type for "CLERK5" and "PW5", and its private copy is deleted. I could have kept the char signature instead, but multi-character entry like a user name and password needs the loop. Going through PreProcessMessage is also the more faithful path.

One edge case: the focused control is looked up again for every character, so a keystroke that moves focus sends the next one to the new control. The navigation assertions still need to hold under the new path: cboName.Text starts with "Q", and txtInvDt reads "21/02/2025". If a toolbar there now swallows a letter, those tests will show it.